Several validation check methods in RenreTor misspell "Inconsistent" as "Inconsistant", for example the checks for signal-group locations and cycle length. The misspelling makes the code harder to search and looks careless, so these methods should use the correct spelling throughout.

The check that warns when a vissimSG maps to more than one phaseIdx is named CheckForInconsistantSGLocs. It is public, and the validation chain calls it as one of several checks OR'd into tempBool. The sibling check for cycle length in another class has the same misspelling. The fix is a pure rename to CheckForInconsistentSGLocs and CheckForInconsistentCycleLength, with each call site updated. The bodies, the warning logic and the order in the tempBool chain stay exactly as they are.

Because the methods are public, I need to find every caller across the project, plus any reflection-based or string-based reference, and update them in the same change, or the build breaks. I prefer a straight rename to keeping an obsolete alias, because there is probably no outside consumer worth protecting. A test only needs to pin down that the renamed checks still return the same results they did before the rename.